Saved model files don't load reliably on machines with a different regional setting. Section properties such as area, shear area, inertia and height are written and read using whatever culture the machine runs under. On a locale that uses a comma as the decimal separator, the values are saved or read in a form that another machine, or the same one under another setting, misreads or rejects. Loading also fails when a section has no assigned material. Files should round-trip identically regardless of the user's locale.

Right now the Section constructor that takes an XElement calls float.Parse on the area, sheararea, inertia and height attributes with no culture argument. The serializer writes those fields with a plain ToString(). Both follow the current thread culture, so a value saved under a comma-decimal locale and read under a dot-decimal one (or the reverse) is misparsed or throws. The same pattern exists in Material, Node, MemberThermalLoad, the spring support, member loads and probably more. I'm fixing it across those classes together so the file format is consistent. Any other place that writes numbers to the model XML still needs a look.

I'm passing CultureInfo.InvariantCulture to both float.Parse and ToString. The other option is to switch the thread culture during save and load. That is global state and easy to leak into UI formatting, so I'd rather not. Pinning the culture at each call keeps the file format fixed and leaves display formatting alone. Existing files already written with a comma decimal will now fail to parse or be misread. I accept that rather than adding a fallback parse.

The material reference also breaks. Serialization writes IndexOf(_Material) + 1, which is 0 when the material isn't in the list, and -1 when CurStructure is null. Loading then indexes Materials[index - 1] and throws. I'll parse the index first and only look it up when it is greater than zero, so the section loads with no material. The int.Parse of the index is left as it is.

Tests should do a save and load round trip under a comma-decimal culture such as de-DE and confirm the values are unchanged. They should check that the written attribute uses a dot decimal. They should also load a section whose material attribute is 0 or -1.